The Bluetooth signaling connection check for the CMW500 tester sometimes decides the link is still up when it has actually dropped. The "NNM" status is read from the wrong field, so it is missed. Dropped connections should be reported correctly for both EDR and other packet types.

The state check splits the instrument's status reply into state2Array and treats the link as lost when a direction field contains "DOWN" and its companion field contains "MIN" or "NNM". For the BT_2_DH1/DH3/DH5 packet types it reads index 2 with index 3. In the default branch it reads index 4 with index 5. In both branches, though, the "NNM" test looks at state2Array[1], which belongs to a different part of the reply. So a "DOWN" paired with "NNM" in the companion field is not caught unless index 1 happens to hold "NNM". The check also fires falsely when index 1 holds "NNM" and the real companion field says something else. This looks like a copy-paste slip.

The fix is to test "NNM" against the same companion field as "MIN": index 3 in the EDR branch and index 5 in the default branch. Nothing else needs to change, and how the reply is split stays the same. A test should feed sample replies where the companion field is "NNM" with "DOWN" and confirm state becomes false. It should also confirm that "NNM" only at index 1 no longer sets state false by itself.